Under Mono, the main window fails whenever it rebuilds its main tab strip while keyboard focus is on a control inside one of the pages being removed. This happens when returning to the device list and during main setup. Rebuilding the tabs should work no matter where focus is, so these flows stop breaking on Mono.

InitDevice already calls mainTabControl.Focus() before mainTabControl.TabPages.Clear(). Its comment only explains why the Selecting handler is detached, though, not why focus is moved. InitMain clears and re-adds the pages with no such step. Under Mono, clearing pages while focus sits in a control on one of those pages fails. So any path that rebuilds the tabs without first moving focus onto the tab control itself can break. Examples are a button click on a device page, or focus left in a settings-file field.

The fix is to put focus on mainTabControl before every Clear. In InitMain that means one more call. The second file that clears and re-adds the selector, manual and about pages needs the same call. In InitDevice I extend the comment so the existing Focus call is explained. I prefer moving focus over detaching the focused control or clearing pages one by one, because it is one line per site and keeps the fixed page order. The tests should run flows that clear the tabs while focus is inside a page that gets dropped. Firmware update and settings-file jobs that return to the list are good candidates.